The vacuum wizard page has two problems. If the page is shown or loaded while no ejector is attached, it fails when it reads the measured vacuum. When it does have a measurement, it writes the thresholds and the device default ejector settings to circuit 0 every time, even when the user is working on another circuit. The page should cope with a missing ejector, and the derived values should go to the circuit currently selected.

Right now `InitView` and the load handler both assign `savedVacuumValue = ejector.Vacuum` with no check. On load they then call `SetDefaultValuesFromVaccum`. When `ejector` is null, both paths dereference it and throw, and the page never finishes loading. I'll guard each read with a null check. On load, `SetDefaultValuesFromVaccum` goes inside the same guard, because without a fresh measurement it would write thresholds derived from a stale or zero `savedVacuumValue`. In that case the page keeps whatever `savedVacuumValue` it already had, and `SleiderControlsSetings`, `UpdateView` and `ChangeFormLanguage` still run.

The second problem is inside `SetDefaultValuesFromVaccum`. Both branches hardcode circuit 0: the `>= 750` branch that calls `SetDefaultEjectorSettings`, and the branch below 750 that writes RP2, SP2 and RP1. On a device with several circuits, changing circuit 1 would overwrite circuit 0. The class already tracks the selected circuit in `activCircle`, so I'll pass that to every interface call and use no second index. The formulas and the 750 boundary stay exactly as they are. The SP1 write further down the method and anything else using a literal 0 probably need the same treatment, and I still need to check them.

Tests should cover two things. First, loading and showing the page with a null ejector must not throw and must make no threshold writes. Second, with `activCircle` set to a nonzero circuit, vacuum values on both sides of 750 (for example 749 and 750) must send every call to that circuit, and the RP2/SP2/RP1 values must still follow the existing formulas.